Turning the auto-connect security feature on or off currently only flips the startup setting directly. It does not go through the component that owns auto-connect-on-startup behaviour, so the two can drift apart. Enabling or disabling the feature from the security screen should behave exactly like toggling auto-connect anywhere else. The UI notification should also stop carrying a stale snapshot of the state, and the interface should read the current state itself.

Right now both TurnOn and ToggleFeatureStatus call _autoConnectSettings.SetAutoConnectOnStartupStatus directly. That writes the setting but probably skips whatever extra work the startup manager does when quick connect is toggled. I want both paths to go through _autoConnectOnStartupManager.ToggleQuickConnect(enable), so this feature has the same single entry point as the rest of the app. That means injecting the manager into the constructor and probably dropping the settings dependency if nothing else here uses it. The DI registration and the constructors in existing tests need a look. The fire-and-forget FeatureScoreChanged publish in TurnOn and the awaited publish in ToggleFeatureStatus stay as they are.

In Handle for AutoConnectStateChanged, the code currently awaits IsEnabled and IsBlocked and packs the results into AutoConnectFeatureChangedMessage. Those values can already be outdated by the time the UI thread processes the message. I'll make the message parameterless and let subscribers re-read the state, so the message type and every handler of it must change too. Tests should verify that TurnOn and ToggleFeatureStatus(true/false) call ToggleQuickConnect with the right flag and still publish FeatureScoreChanged. They should also verify that Handle publishes the score change before the UI message.